Test helpers are duplicated. The code that fakes a screen tap lives separately in the test base class and in the scripted playthrough program, and shop tests keep their own slot lookup. I want one shared copy of each, so the tests and the playthrough stay in step.

The abstract Game base class has a protected Touch(Vector3) that sets Input.touches to a single Began touch at the point's screen position, runs Engine.Frame(DT), then clears the touches. Program carries a near-identical static Touch. ShopTests defines Slots(type), a cast of Scenes.itemsShops[type].Get("slots"), and LevelTests repeats that same cast inline. The touch helper belongs with Scenes, since the test classes and the playthrough program can both reach it there. It should take deltaTime as a parameter rather than read DT itself, so each caller keeps its own step.

I will remove Touch from Game and switch the LevelTests call sites to Scenes.Touch(point, DT). I will lift Slots into Game as a protected static so ShopTests and LevelTests share it, which needs the System.Collections.Generic and ItemsShop usings. Behaviour should not change, so the existing arrow and "You have:3" assertions are the check.